The game scene's story parts set up the love meter's logic (SDecisionManager) but give it no panel. Nothing in the scene displays the meter: there is no bar, no mark and no value. Nothing can move it either, because the game only ever moves the meter through the meter panel's debug plus and minus buttons, and those buttons are never built. The meter therefore sits at its default and cannot be seen. The scene should include the love meter's panel: the bar with its mark and value, and a field with plus and minus buttons that shift the meter by the amount typed into the field.

Today the story parts add SDecisionManager on its own "DecisionManager" object, and it starts at its default of 50 and broadcasts once the islands load. Nothing listens for that broadcast as a panel would, and the only caller of SDecisionManager.ManageDecision is the debug plus and minus pair on SUiLovemeter. Without that component the meter can neither be shown nor moved, so the cause is simply a missing panel. I build it right after the decision manager, in a small static LoveMeterUI helper called from the same setup, and I mention SUiLovemeter in the file's header comment.

The panel's layout follows the references SUiLovemeter takes. Under a "UILoveMeter" root there is a canvas holding a bar GameObject. On the bar sit an Image for the mark and a Text for the value. A separate buttons GameObject holds the field and the plus and minus Buttons. I wire the serialized fields love_meter_mark, love_meter_mark_text, panel_bar and panel_button through Kit.Add, just as the other parts of this file do. The InputField needs its m_TextComponent set, so I create the child Text first and pass it in with GetComponentInChildren; otherwise the field has nothing to type into.

The buttons' persistent calls would hand the field to DecisionManagerDebugPlus and DecisionManagerDebugMinus. Building persistent calls in code is awkward, so I use runtime listeners that pass the field. That gives the same behaviour, though the calls won't show as serialized. An empty or non-numeric entry in the field is the meter script's concern and probably needs a look. A test should check that the panel exists with its references assigned, that it shows 50 once the islands load, and that typing an amount and clicking plus or minus moves SDecisionManager by that amount in the matching direction.